The clinical history menu no longer builds now that the FontAwesome glyph constants are consolidated into the shared views namespace. The page's entries still refer to the users glyph by its bare name, and inside this page that name no longer resolves to the glyph set. Every menu entry (family, pathological, non-pathological adult and child, gyneco-obstetric, medications/allergies, vaccination card, COVID questionnaire) should keep showing the same users icon as before. The entries, their order and their permission checks should stay unchanged, so the history screen looks and behaves exactly as it did.

The page fills HistorialClinico with SampleCategory items. Two are always present. The non-pathological adult and child entries and the gyneco-obstetric entry are added only when the matching _vm.Permisos flag is set. Medications/allergies and the vaccination card are always appended, and the COVID questionnaire sits behind a further condition. Every item sets Icon = Icon.FAUsers. With the glyph constants now in a static class in FenviVia.Views.Shared, a bare Icon on the right-hand side is ambiguous. This code runs inside a class that is probably a Xamarin.Forms Page, and Page has its own Icon property. Name lookup would probably find that inherited member before any type, so Icon.FAUsers would be read as a member of the page's icon and not as the users glyph.

I could add a using alias, a using static, or rename the glyph class. Renaming would ripple into every place that uses the glyphs. A using static would still leave the left-hand property name clashing visually with the type. Writing Shared.Icon.FAUsers is the smallest fix. Because this file is in FenviVia.Views.HistorialClinico, the name Shared resolves through the enclosing FenviVia.Views namespace to FenviVia.Views.Shared without needing another using. The property on the left of each initializer is a SampleCategory member, so it stays as is.

Other places need to move with this. The Android FontAwesomeIcon renderer should import FenviVia.Views.Shared instead of aliasing the old resources class. MedicamentosActualesView should drop its stale ImageButton using. Any other page that writes Icon.X inside a Page subclass probably has the same ambiguity and still needs a look. I also need to check that SampleCategory.Icon is a string, because the glyphs are string constants.

A test should confirm that the project compiles and that each built entry's Icon equals the users glyph "\uf0c0". It should also confirm that the entry count and order still follow the Permisos flags, both with the optional sections on and with them off.